The codebase still uses the old SyleLio root namespace, while the product is now ProtectorNet. Every namespace and using directive should move to the ProtectorNet root, including the cloud licensing web address helper, so code, references and branding match the product name consistently.

Right now WebAddressHelper lives in SyleLio.Licensing.Cloud.Helpers. It imports SyleLio.CommonActors, SyleLio.Config.Abstract and SyleLio.MultiTenant.Database to reach the tenant database and the hosted-domain configuration. Its behaviour is fine: it builds the first customer's web address from the tenant's first endpoint and the hosted domain, and saves only when a customer exists. The only problem is the old root name. I am doing a straight rename of the root segment from SyleLio to ProtectorNet and keeping each sub-namespace path, such as Licensing.Cloud.Helpers and MultiTenant.Database, exactly as it is.

This can't be done one file at a time. Once TenantDatabaseLocator's namespace moves, every file importing the old name stops compiling. So the root namespace, the DI registration in DIExtensions, the controllers, the reports and the health issues all have to move together. Aliases such as the Site alias onto SyleLio.Db.Site need the same rename. The logic stays untouched. A full solution build is the real check, and I still need to look for any leftover SyleLio references beyond the C# files, in places like reflection strings, configuration type names or project root-namespace settings.